Parsing or writing TimelineTraceStartResponse through Google.Protobuf's span- and buffer-based paths does not work today, including when it arrives inside another message. It should parse and serialize the same way as the other protocol messages, with its unknown fields still carried through unchanged.

Right now TimelineTraceStartResponse implements only IMessage<TimelineTraceStartResponse>. Google.Protobuf's context-based parsing and writing (ParseContext and WriteContext) expect messages to also implement IBufferMessage. A message without it probably fails, or drops to a slower fallback, when it is parsed from a ReadOnlySequence or span or reached as a nested field. The field-type messages in the new file already follow the full pattern: WriteTo and MergeFrom delegate to WriteRawMessage and ReadRawMessage, and the explicit InternalWriteTo and InternalMergeFrom keep everything in the unknown field set. Working around this at the call sites would leave every caller with the same trap, so I'm fixing the type itself, as I'm doing for TimelineTraceStartRequest and TimelineTraceExitResponse.

Declaring IBufferMessage only compiles if the class provides InternalMergeFrom(ref ParseContext) and InternalWriteTo(ref WriteContext). I still need to check that this class has them and that they keep _unknownFields exactly as the comment promises, with fields read from the wire landing there. A test should parse the response from a ReadOnlySequence, then write it back out. It should check that a payload with unknown fields comes back byte for byte, and that equality and CalculateSize agree with the stream-based path.